A few names in the barcode split plugin say something other than what the code does, and that misleads anyone reading or maintaining it. In the loop that copies files from the temporary split folder, the variable holding the full destination file path is named as if it were a folder. The helper that reports whether the PDF compressor or its result had any errors is named as if it decided whether compression is needed. The boolean set when a requested profile is found is just called "flag". Rename these so the names match what they hold, with no change in behaviour.

In the temp-folder copy loop, the variable called destfolder is never a folder. With a '%' placeholder in outDir, it is the temp file path with the temp root and subfolder swapped for the text of outDir before the '%'. Without a placeholder, it is Path.Combine(outDir, Path.GetFileName(tempoutfile)). Both are full file paths. The code then calls Path.GetDirectoryName on it before TryCreateDirectory, and passes it as the target to CorrectFile and CopyFile. A reader who sees destfolder could easily think CopyFile is handed a directory. I'll call it destFile, since that says what it is.

IsCompressionNeeded has the same kind of problem. Its doc comment says it returns true when the compressor or its result reported anything. The body checks compressor.Errors.Any() and whether compressRez.Error is blank, so it is an error check, not a decision about compressing. At the call site, inside the pp == 0 branch, a true result leads straight to a loop over compressor.Errors. Read as "if compression is needed", that looks backwards. HasCompressionErrors fits both the doc comment and how the caller uses the result. I'll leave the two ref parameters alone. They look unnecessary, but changing them is outside a rename and changes the signature beyond its name.

In the profile lookup, flag is set to true when a name from processor.GetProfiles() matches profilename, ignoring case. If it stays false and configParams.profilesFolder is not blank, the code goes on to the fallback branch. Calling it exists makes that condition read on its own.

I considered going further, for example folding the profile loop into a single Any() call with a case-insensitive comparison, or cleaning up how the '%' path is built. The placeholder comment says the result keeps a doubled separator, as in "C:\Out\\A\x.pdf". Both would change what the code does or how it compares strings, so they are not part of this. This change is limited to names, so that the copy logic, the merge-or-overwrite mode choice for data files, and the compression error handling all behave exactly as they do now.

IsCompressionNeeded is private static, so the only callers should be in this class. I still need to search the project for other references, including reflection or strings, before I rename it. The other two are locals, so their renames stay inside their methods. The doc comment on the compression helper already describes the new name correctly and needs no edit. The comments near the copy loop talk about outDir and placeholders, not the variable's name, so they can stay as they are.

Since nothing should change in behaviour, tests only need to confirm the current results still hold. Placeholder and flat destinations should land at the same paths. Data files should still be corrected and then copied with mode 2 for non-XML files in single data file mode, and mode 1 otherwise. An existing profile, compared case-insensitively, should skip the profilesFolder fallback. The compression branch should run exactly when errors or a non-blank result error are present. A clean build is the main check.